The main window view model no longer builds against the current Core and App APIs. The manifest reconciliation code and the test hook that reloads the archive list refer to enum members, named parameters and namespaces that no longer exist. Other partial files of the same view model have the same problem. The solution should compile again, and each operation should be queued with facts and dependencies that exist in the current OperationFacts set. The content-read branch for checksum manifests should key on the comparison action that exists today.

In the manifest workbench flow, the code decides between the content-read path and the import path by checking whether plan.Counts contains ComparisonAction.Confirm. When it queues manifest reconciliation, it builds its changes from OperationFacts.Input, BackgroundAllowed and Cancellable, plus MayWrite or ReadOnly depending on definition.RequiresWrites, and passes OperationFacts.Fingerprint as what the job depends on. It hands over an earlier job through a named argument called existing. ReloadArchiveListForTestsAsync calls ReloadArchivesAsync with a named preserveCurrentView argument. The file also imports namespaces such as Core.Events, Core.MediaFingerprints, Core.Querying and ArchiveWitness.Windows.

None of these names resolve against the current definitions, so the compiler rejects the file. The sibling partials show the same pattern: stale OperationFacts names, PersistentJobItemState values, and ArchiveRegistrationPolicy and StartupRefreshBehavior members. Because every partial of MainWindowViewModel compiles as one class, they all have to be fixed together before anything builds.

I could add the missing members back into the enums and APIs. That would reshape Core to fit a stale caller, so I map each reference onto what exists now. The content-read check uses ComparisonAction.CheckFile. The write-dependent fact becomes PhysicalPaths when RequiresWrites is true and None otherwise. The dependency becomes ContentHashes, and the remaining bits have no current counterpart, so they become None. I keep the shape of the flags expression so the RequiresWrites conditional stays visible. The named argument becomes existingJob. For the reload hook, ReloadArchivesAsync has no preserveCurrentView parameter, so I pass null and true positionally after the first two arguments. I still need to check that those positions mean what the old call intended. The unused usings go, since their namespaces no longer exist.

A test should pin several behaviours. A plan with a CheckFile count goes down the content-read path, queues no manifest job, and still disposes the plan in finally. A reconciliation queued with RequiresWrites set carries PhysicalPaths in its changes and ContentHashes as its dependency, and without RequiresWrites it carries no PhysicalPaths. Passing an existing job through existingJob reuses that job rather than creating a second one. ReloadArchiveListForTestsAsync should still reload the list without resetting the current view. That outcome depends on what the third and fourth parameters of ReloadArchivesAsync do, and I still need to confirm it.